Pressing Delete on a highlighted season row in the rate seasons screen should work like the old grid did. The screen's own "Delete Row?" question has to be asked first, and when the user answers yes the season must really be gone from the Season table once the screen is closed. Today this path is not covered, so a regression here would go unnoticed.

The grid-entry tests already cover typing into new rows and picking values, but nothing presses the Delete key on a saved row. The season grid, grdSeason, is a C1TrueDBGrid wrapper over a DataGridView. The screen's delete confirmation lives in its BeforeDelete handler, so a plain DataGridView row removal could easily skip that handler, or skip the final write to the database. I want one end-to-end test rather than a unit test of the handler. The question only matters if the wrapper raises BeforeDelete from the Delete key, and the row only counts as gone if the save on close runs.

The test opens frmSetRatSea through OpenManagement and types a full season row (start, end, "Winter"), committing it with Enter. It then moves CurrentCell back to row 0 so the row is selected and not in edit mode, presses Delete, and closes the form. It checks that exactly one message, "Delete Row?", was shown, and that COUNT(*) on Season is 0. If the wrapper doesn't route the key through BeforeDelete yet, the grid wrapper will probably need adjusting too.